Some variable names in the event sink say something other than what the variables hold, which makes the code harder to read than it needs to be. The counter that triggers cleanup is named as if it records when cleanup last happened, but it actually counts events since the last clean. The snapshot file path is named as if it were a directory. I'd like these names to match what the values are, so the next reader doesn't have to work out their meaning from how they're used. Behavior should not change.

The sink keeps an integer field `_lastCleaned` and increments it on every stored event. `ShouldClean` returns true once it is greater than 100, and `Clean` resets it to zero. The doc comment already calls it a count of events since the last Clean, so the field name is the only thing that misleads. I'll rename it `_eventsSinceClean` everywhere it appears: the increment, the reset in `Clean`, and the comparison in `ShouldClean`. I'm deliberately not touching the threshold or the strict greater-than. The comment says cleaning happens on the 101st event, and that should stay exactly as it is.

In the snapshot writer, the local `dir` holds a full file path ending in `.ewalog`. The code calls `Path.GetDirectoryName` on it before checking and creating the folder, then opens a `FileStream` on it. Calling it `dir` suggests the directory step is redundant, which is wrong. `snapshotPath` describes it properly. The name formatting stays unchanged, including the colon-to-dot replacement, the level, and the "none" fallback for empty context ids. The directory creation and the `FileMode.OpenOrCreate` open stay unchanged too.

Both names are private or local, so nothing outside the class should depend on them. It's still worth a quick search to rule out reflection or a partial class. A rename can't change behavior, so the existing tests only need to keep passing. If there's no test yet, one could check that cleanup fires only after more than 100 events, which protects the boundary the comment describes.